Several comments in the advertising flow explain ordering and failure behaviour: what runs after what, and what is skipped when a step fails. They refer to steps as "agq" and "agp". Those names match nothing a reader can find in the surrounding code, so the comments cannot be checked against the calls they describe. The comments should name the actual methods they mean, so someone reading the subscription, show-loop and refresh logic can follow it directly. Runtime behaviour must not change. The same fix applies wherever these labels appear in related comments.

The comments here describe useful guarantees. The showAdvert subscription made through EpicPenCommonUtils.Utils.robustSubscribe is created before the show computation is built and started. EndAfterShowLoop runs only after the show async completes successfully. qc is bound behind the list refresh, so if the refresh fails, qc never runs and the subscription is never made. The summary on the try/with Invoke says the whole chain (sleep, refresh, then qc) ends quietly on failure. But the comments call the show step "agq" and the refresh step "agp". Directly beside each comment, the code calls Advertising.showAdvertisments and Advertising.updateAdvertismentList. Those are clearly the steps meant. The labels are unclear, and a reader has to guess at the mapping.

The fix is to replace "agq" with showAdvertisments and "agp" with updateAdvertismentList in the comment text. I am not touching the code. Renaming the methods to match the comments would be backwards, because the method names are the ones that mean something. Adding a glossary comment that maps the labels would also be worse, since it keeps an extra layer of indirection. I am leaving qc, py and EndAfterShowLoop alone in the comments because those are real class names the code uses, so they already resolve. Where a comment uses the possessive, I keep the wording close to the current form, as in "showAdvertisments's", so the sentences still read the same way.

The same label shows up in a sibling comment elsewhere in Advertising: the repeat step that starts a fresh show run with the same arguments, including loop. It should get the same replacement so the terms stay consistent across the class. I still need to search the project for any other comment that uses "agq" or "agp", since a missed one would leave the terminology mixed.

Nothing executable changes, so there is no behaviour for a test to pin down. The build output should be unaffected. The useful check is a text search confirming that "agq" and "agp" no longer appear in comments. I will also reread each edited comment next to its call to confirm the named method matches what is invoked there.